The failures code does not compile: the two dictionary type aliases near the top of the namespace cannot resolve ElementId or FailureDefinitionId. The build must succeed again, and the aliases should keep their names and meaning so existing uses of them keep working.

Inside the namespace block there is a `using Autodesk.Revit.DB;` followed by the aliases BuiltInFailuresElements and FailureDefinitionsIdsElements, written with the short names ElementId and FailureDefinitionId. C# resolves an alias's target without looking at the other using directives in the same namespace body. So the sibling Revit import does not help, and those names fail to bind. Dictionary and HashSet probably resolve through file-level imports. BuiltInFailure resolves because it is declared in the enclosing namespace.

The smallest fix is to spell out Autodesk.Revit.DB.ElementId and Autodesk.Revit.DB.FailureDefinitionId in the alias targets. I could move the Revit import up to file level instead, but it probably sits inside the namespace on purpose, to keep Revit names scoped or to avoid clashes. Changing its position could alter how other names in the file resolve. The aliases keep the same names and target types, so code that uses them needs no change. The check is simply that the project builds and that the alias-typed dictionaries still accept Revit ElementId sets.